The rate experiment's chamber model does not build against the current event-handler declarations. Its per-sensor measurement counters can also drift from the sensor list when the device manager's experiment sensors change after the model is made. The counters should stay aligned with the sensors the model started with, so rates are computed reliably.

Right now the model keeps a direct reference to `_appInfrastructure.DeviceManager.ExperimentSensors` in `_sensorList`, while `_sensors` is sized once from `_sensorList.Count`. The comment says the counters are indexed like `_sensorList`, but the two can disagree. If the device manager later swaps or changes its sensors, for example when a setup assigns `ExperimentDaqDevices`, `_sensorList` probably follows and the fixed-length array does not. Taking a `ToList()` snapshot at construction keeps them paired and also gives a concrete list with `Count`. Resizing `_sensors` whenever the source changes would throw away counts partway through a measurement, so I prefer the snapshot. An empty sensor list just gives an empty array.

The `Events.EventHandlers` import also needs attention. It looks like `EventHandlers` is a type holding the handler declarations, not a namespace, so the plain `using` probably does not resolve, while `using static` brings its members into scope. I still need to check the other files that import it. A test should check that the counter array's length matches the snapshot even after the device manager's sensors change. The two-chamber rate test should exercise this path end to end.